The portal tutorial cannot be finished. Its last steps point the player at the old portal's dungeon tab, but the portal window built for the scene leaves the tab references the tutorial uses unset. The tab should be marked properly and clickable, so the tutorial reaches its end.

The scene builder for the portal window creates the dungeon tab with PortalTab, which returns the dungeonBackground image and its dungeonTitle. It adds a UIButton as btDungeonTab. It never assigns imgTabDungeon or imgDungeonTitle, and those are the fields the tutorial probably uses to highlight the tab during its OpenDungeon step. I can simply point them at the objects that already exist. Building a second image just for the tutorial would give it something other than the tab the player actually clicks. I want both names to refer to the same object.

Other code also has to change. In tutorial mode the world needs the map's old portal registered and active, so the tutorial has somewhere to travel. A test should play tutorial 4 from start to end. It builds the ring and core, opens and activates the portal, travels, clicks dungeonBackground at OpenDungeon, and asserts that the step reaches "end" with no exception.